The arrows value editor, like the side editors next to it, keeps two separate copies of the code that puts its toggle buttons in line with the property value. One runs when the editor is bound and one runs when the value changes later. The copies already differ in how they treat None, so the same value can look different depending on how it arrived. I want one consistent sync in each of these editors, so a refreshed value always looks the same as a freshly bound one.

Today `UpdateEditor` caches `(Arrows)property.Value` and, if it is `Arrows.None`, rewrites the cache to `Arrows.Default` ("as in the constructor"). It then sets the buttons with their Checked/Unchecked handlers detached and reattaches them, and at the end does a remove-then-add on `property.PropertyChanged`. The `PropertyChanged` handler has its own inline version. For a "Value" change it detaches the handlers and sets `BtnLeft.IsChecked` for Default, None or Left and `BtnRight.IsChecked` for Default, None or Right, then reattaches. It never rewrites the cached `_selectedArrows`, so after a later change the field can hold None while after binding it holds Default. The two copies also mean any change to the button rules has to be made twice.

I'll move the button sync, including the None-to-Default mapping, into one private `SyncButtons` and call it from both places. The property subscription stays in `UpdateEditor`, not in the helper, because the change handler also calls the helper. Re-subscribing from inside the handler would make no sense. The three side editors get the same split. A single shared helper in a base class doesn't fit, because their button sets differ and they deliberately leave None with every button unchecked. So each editor keeps its own mapping.

One consequence is that the change path now stores Default in `_selectedArrows` for None. Whatever reads that field later probably still needs a look. Tests should check three things. Each value set after binding should check the same buttons as binding with that value. Syncing should write nothing back into the property. Calling `UpdateEditor` twice with the same property should leave a single subscription.